The template tests carry a case for listing all templates of a category passed with literal quotes around it. It pins the exact column order and a specific seeded template name. We want it out so the template tests stay small and less brittle, matching the trimming of other test classes.

Today AllTemplatesOfAQuotedCategory sets Template_Category on csTemplates to "'Quote'", including the quote characters, and calls SelectTemplatesAll. It then asserts an empty ErrorReturn and the full six-column list in order, from Template_ID to Template_Description. It also expects exactly one row named "Professional 1" whose category reads back as "Quote". That ties the test to the table layout and to seed data, so any schema or fixture change breaks it. The other test classes are being cut back to a few focused cases the same way, so I'm dropping this test rather than loosening its assertions.

The test is the only user of DataColumn, DataRow and the LINQ Cast/Select calls in this class. Once it is gone, the System.Data and System.Linq usings become dead and should go too. I still need to confirm that OneTemplateByNameOrAnErrorWhenThereIsNone, or anything further down the file, uses neither namespace. The constructor's TestDatabase.Fresh() and the remaining test stay as they are. Nothing new needs pinning. The file just has to build cleanly without those usings.